The hand-written lexer rules in the XML script condition lexer set each token's type and channel with bare integers (4, 8, 36, 0, 99 and so on). Nobody can tell which token a rule produces without cross-referencing a table, and if token numbering ever shifts, these literals silently drift out of sync with the parser. Each rule should state its token type and channel by name, so the code reads correctly and stays consistent with the rest of the grammar. Lexing behaviour must stay exactly as it is today.

Every token rule in this lexer (mA through mZ, the quoted value, flag name, game and manager version, file state, version, the OR/AND/IS keywords, the operators, the brackets and whitespace) starts the same way. It declares a local `type` with a literal integer and a local `channel` of 0. After matching, it copies both into `state.type` and `state.channel`. The whitespace rule then overrides the channel with 99 before returning. The behaviour is fine. What's wrong is that a reader sees `type = 36` or `type = 45` and has to look somewhere else to learn that these mean QUOTED_VALUE and WHITESPACE.

The lexer class probably already carries a named constant for each token type, because the parser needs the same numbers to recognise tokens. The ANTLR runtime probably also provides named channel values. So I'll replace each literal type with its token name: A through Z for the letter fragments, plus QUOTED_VALUE, FLAGNAME, GAME_VERSION, MANAGER_VERSION, FILESTATE, VERSION, OR, AND, IS, ATLEAST, EQUALS, LB, RB and WHITESPACE. The literal 0 becomes DefaultTokenChannel, and the whitespace rule's 99 becomes HIDDEN. Using names that the parser reads from the same source keeps both sides tied to one definition, and nothing new has to be invented.

The whole risk is in the mapping. Each name must resolve to exactly the number it replaces, or the parser will see different tokens with no compile error. Before relying on the names I need to check them all. A must be 4, B 8, C 9, E 11, F 13, G 16, H 18, I 19, J 22, L 24, M 26, N 29, O 32, P 34, R 37, S 39, V 42, W 44, X 46 and Z 48. The non-letter tokens need the same check, for example EQUALS 12, FILESTATE 14, FLAGNAME 15, GAME_VERSION 17, IS 21, MANAGER_VERSION 27, OR 33, QUOTED_VALUE 36, RB 38, VERSION 43 and WHITESPACE 45. I also need to confirm that DefaultTokenChannel is 0 and HIDDEN is 99 in the runtime this project links against. If HIDDEN were a different value, whitespace would stop being skipped.

I'm leaving several things numeric on purpose. The character comparisons in the letter rules (`input.LA(1) == 65 || input.LA(1) == 97` and similar) stay as they are. So do `Match(36)` in the flag name rule and `Match(40)` and `Match(41)` for the brackets. These are character codes, not token types, and that cleanup is a separate concern. I'm also not touching the decision numbers inside rules, such as `int num = 3` in the file state rule or the `EarlyExitException(12, input)` in the whitespace loop. Those are DFA and decision identifiers, not token types, and giving them token names would be wrong.

I could also switch to an enum, or look up token types from the token-name table at runtime. An enum would need casts everywhere `state.type` is assigned and wouldn't line up with what the parser uses. A runtime lookup adds cost and a failure mode to a hot path. Plain references to the existing constants cost nothing at runtime and compile to the same values.

A test should pin down that the token stream doesn't change. It can lex representative condition strings, such as a quoted value compared with `=`, a `$`-prefixed flag name, `GAME_VERSION >= 1.2`, `MANAGER_VERSION`, a file state word, and OR/AND/IS combined with brackets. It should assert each token's type and channel, including that whitespace tokens land on the hidden channel and never reach the parser. A small assertion that each named constant equals its expected integer would catch any later renumbering early.